The HttpServer entry in the smoke program only reports IsInitialized, so unlike the other entries it never calls a real operation or reaches the error path. Now that the server can be started, the entry should call Start on a local address and port.

Every other entry in this Run list either builds its component with ThrowError = true and then does real work, connecting, searching or reading, or throws an exception itself. Whatever comes back, a value or an exception, is what Run reports. The HttpServer entry only returns s.IsInitialized. That value says nothing about whether the server can do anything, and it never reaches the code that raises errors. HttpServer now has Start(string localAddress, int localPort), which returns a bool and reports failures through Error(). So the entry should call it, the same way the client entries call Connect.

I pass "localhost" and 8080 explicitly. The parameterless Start() would use the stored address and port, which before the first start means any address on port 80. Explicit values match the client entries, which all name localhost and a port. Because ThrowError is set, a refused start probably shows up as an exception rather than as false. Run probably reports either outcome, but that needs a look. The using statement disposes the server afterwards. Start's refusal and reporting behaviour, and a Stop with nothing running, are pinned down by the new unit tests, so the smoke entry only needs to call Start.